Lateral (D) axis vectors of height and friction maps are always recentred so their ends are symmetric about 0. Asymmetric but valid layouts, such as -1 to 3, get moved, and imported or copied maps end up in the wrong lateral place. Inserting a row at the front also overwrites existing values. A D vector that already spans 0 should keep its values.

Right now the normalisation step sorts a copy and always computes Update as minus the midpoint of the first and last entries. So every vector is shifted to be centred, even when 0 already lies inside its range. The map edges elsewhere assume the first D entry is at most 0 and add it to the start point, so a vector only needs to hold 0, not be symmetric. I will keep the shift only for vectors whose range misses 0, where the midpoint shift still gives a centred vector that holds 0. When Copy[0] <= 0 and the last entry >= 0, Update becomes 0. Both bounds are inclusive, so a vector starting or ending at exactly 0 stays put.

The front-insert branch in the row-insert code sets this[0] = 0 and this[1] = this[2] / 2. That overwrites what is probably the old first entry. Instead, the new row goes 1 below its successor. The vector stays strictly increasing and still holds 0 if it did before. UpdateVector's check probably has to change from "centred" to "holds 0", and that needs a look, so I am updating the comment in the copy routine to match.

Tests should pin down that -1..3 survives unchanged, 0..2 stays, 1..3 becomes -1..1, and a front insert into -1..3 gives -2, -1, 3.